The context menu handler and the battery-label click handler use opaque local names such as v1 and cond0. In the menu handler, one flags whether a menu item was handled and the other holds the selected item text. In the battery handler, v1 holds the reset-confirmation answer. The names make both routines hard to read, and the nearby comments already describe what these variables mean. Rename the locals to say what they hold. Keep behaviour exactly the same: same font steps, exit path, donate action, loop exit condition, and reset confirmation check.

In the context-menu sub, the code reads __main_cm.SelectedText into cond0. It then loops, comparing cond0 against "Font+", "Font-", "Exit" and "Donate". The two font branches grow or shrink the date font by 1 and the time font by 3, call __main_fl_resize, and set v1 to true. "Exit" closes mainForm, or calls CloseProgram if there is no form, and returns. "Donate" shows a message, shells the donate URL and sets v1. After the comparisons, the loop breaks if v1 is true or cond0 is not empty. Otherwise it sets cond0 to "0" and runs again. The comment above the loop already explains this in terms of "the item", so the names are the only thing working against the reader.

The fix is to rename, nothing more. cond0 becomes item, and the comment that mentions it follows the change. v1 becomes matched, because it records that a branch was taken. I am keeping the while(true) loop with its odd empty-text second pass. A switch on the text would be clearer, but it could subtly change when the loop ends, and the goal here is readability with no behaviour change. The break test keeps the same logic: matched, or item not equal to "". Every assignment of true moves over to matched, including the one in the Donate branch, which is easy to miss.

In __main_ibbattery_click, v1 holds the integer result of MessageBox.Show formatted with cul. It is then compared to "1" through LCompareEqual. Calling it answer matches the summary comment, which says "1" means confirmed. Both the declaration and its use in the comparison must be renamed together, otherwise the code no longer compiles. The file-exists check and the deletion logic after it stay as they are.

These are all locals, so nothing outside the two methods refers to them, and no other file needs to change. I only need to check that the new names don't shadow a field in class b4p. The existing fields use the __main_ and var__main_ prefixes, so item, matched and answer should probably not collide, but the compiler will confirm that.

A test should pin down the unchanged behaviour. Selecting "Font+" should raise the date font by 1 and the time font by 3, and "Font-" should lower them by the same steps. Empty selected text should make the loop finish without any branch running. An unknown item text should break out after one pass. For the battery handler, only an OK result, which maps to "1", should take the reset path. Cancel should leave the settings file alone.